The pre-generated Entity Framework view for V_DocLinEstados still queries from AgrocoopModelStoreContainer. The store container is now named SolrelorModelStoreContainer, so this view no longer matches the store model. The view must point at the current container so the mapping validates and queries work.

The namespace Edm_EntityMappingGeneratedViews holds precompiled Entity SQL views. The method that returns the keyValuePair for V_DocLinEstados builds its query text from concatenated string pieces. Those pieces select columns such as AsociadoAnuladoTotal, Fecha_hora, PendienteAnuladoParte and Fk_persona, and the FROM clause reads from AgrocoopModelStoreContainer.V_DocLinEstados. Since the model's store container is probably now SolrelorModelStoreContainer, this view names an entity container that does not exist. The name is split across two literals, "Agrocoo" and "pModelStoreContainer", so I replace it as "Solrelor" plus "ModelStoreContainer". The column list and the True AS _from0 marker stay as they are.

Regenerating the views is an option, but that would also change the hash and every other view. I am only renaming the container in this one view. I still need to check two things. First, whether other views in this file, or the file's hash, still reference Agrocoop. Second, whether the stored hash check accepts this hand edit. A test should load the context and query V_DocLinEstados, so that a failure in view validation shows up.